When I browse trains in the garage with Next and Prev, the upgrade panel sometimes shows the wrong state. If the train I just left had an upgrade at its maximum level, the next owned train shows that upgrade's price and buy button as if it were maxed too, not at its own level. Each train should show prices and buy buttons from its own saved levels. The tests should also confirm that a rewarded ad closed before it ends pays nothing and leaves the time scale at 1.

In TrainSelect, both browsing paths set Global.TrainSelect and then call mag() and play(). Only after that do they load each slider from PlayerPrefs under "Svalue" plus the train index plus the slider index. mag() computes upgrade prices from the sliders, so it reads the values of the train we just left. Per-slot money text and buybutton visibility then reflect the wrong train until something refreshes them. The fix is to load the sliders before calling mag() and play() in both places, including before the branch guarded by the "store" check. I could instead make mag() read PlayerPrefs directly. But the sliders are already the source it uses, so putting them in the right order is the smaller, more local change.

To pin this down, the browsing test gives train 1 a maximum value of 4 on slider 3 and marks train 2 as owned through "store2". It then steps from train 1 to train 2 and expects money[3] to read "100" with buybutton[3] active. After stepping all the way back to train 0, it expects "100" again. That covers both directions. The stale value would leak in exactly in these cases.

Related to this, buying a level in TrainList lowers the saved Score but probably leaves the displayed score stale, so that should refresh TrainSelect's scoreadd and Score text too. Separately, I want the rewarded-ad test to check that closing an ad early adds nothing: Saved stays at 600 and Time.timeScale returns to 1. That needs a way for the ad stub to close before the ad finishes.